When a previous snapshot is loaded, the activity grid leaves the "previous calculated start" column blank for the activity whose id is 0, even though that activity exists in the previous schedule. Its other previous-snapshot columns, such as previous actual start and finish and previous durations, fill in correctly. The code treats id 0 as "not found", but 0 is a real id. The column should show the previous calculated start for every activity that was present in the previous snapshot, including the one with id 0.

When building each ActivityRowViewModel, I look up previousSnapshotActivity with GetActivityByCode and previousSnapshotActivityId with GetIdFromSchedule. That id probably comes from a FirstOrDefault over ints, so a missing code yields 0. The PreviousCalculatedFieldsStart column currently guards with previousSnapshotActivityId != 0 before indexing previousSchedule.ActivityCalculatedFields. The existing comment even says 0 means "not found". But 0 is also a legitimate id and index, so the first activity's calculated start is always dropped to DateTime.MinValue. The other previous columns already gate on previousSnapshotActivity != null and don't have this bug.

The fix is to use the same signal as the neighbouring columns. previousSnapshotActivity being non-null is the real "found" test, so I gate on that and keep the upper bound check previousSnapshotActivityId < ActivityCalculatedFields.Length. I considered changing GetIdFromSchedule to return -1 or a nullable for "missing". That would touch its other callers, which still need a look. Reusing the lookup already done per row is local and consistent. I also rewrite the comment so it no longer claims 0 means "not found". Edge cases: when previousSchedule is null, previousSnapshotActivity is null, so the && short-circuits before previousSchedule is dereferenced. I'm assuming GetActivityByCode and GetIdFromSchedule agree on whether a code exists. If they can diverge, a found activity with a stale id of 0 would index slot 0 wrongly. That is probably fine, but worth checking.

A test should load a previous schedule in which the activity with id 0 has a calculated start. It should assert that the row shows that start and not DateTime.MinValue. It should also assert that an activity missing from the previous snapshot still shows MinValue, and that there is no exception when there is no previous schedule.